Issue 86: the legacy EVDRE expand commands fall short of the refresh. When a book has a sheet carrying an EVDRE formula and another without one, "ExpandWorkbookEvdre" should read each EVDRE sheet again, exactly as "ResfreshWorkbookEvdre" does. It should put back the server value over typed-over cells on the EVDRE sheet and leave the plain sheet alone. "ExpandWorksheetEvdre" should refresh the active sheet. Old macros and ribbon buttons from the EVDRE era should keep working, and the expand commands should not behave differently from the refresh commands.

The existing test builds a RENT report for the US entity on the book's first sheet and puts an EVDRE formula in H1. It then adds a second sheet with the same report but no EVDRE and types 8 and 9 over B2 on the two sheets. Clicking "ResfreshWorkbookEvdre" then brings the EVDRE sheet's B2 back to 100 and leaves the plain sheet at 9. Issue 86 asks for the expand commands to match this, so the expand buttons probably need to go through the same EVDRE-sheet refresh path. Whether their handlers are wired that way still needs a look. Related pieces also move with this issue: a book asking for the EVDRE expand on open is read as asking for the refresh, and the workbook options tests cover that.

On the test side, I don't want to copy the setup. I'll pull the book preparation into a helper that returns the EVDRE sheet and hands back the plain sheet through an out parameter. Then I'll turn the fact into a theory that runs once with "ResfreshWorkbookEvdre" and once with "ExpandWorkbookEvdre". Both runs must land on the same values: 100 on the EVDRE sheet and 9 on the untouched plain sheet. That shows the workbook expand filters by EVDRE presence and does not just refresh every sheet.

The worksheet variant needs its own edge. After the workbook command, I activate the plain sheet and click "ExpandWorksheetEvdre". Its B2 should then read 100. So the worksheet command acts on the active sheet even when that sheet has no EVDRE formula, which is the opposite of the workbook command's filtering. Asserting both behaviours in one run also shows that the plain sheet's 9 survived the workbook command and is replaced only by the sheet-level one.